When the measurement unit is set to millimetres, the cardiac LVOT overlay labels its diameter in "cm" but prints the millimetre value, and the LVOT area is computed from that millimetre number, so it comes out 100 times too large. Both the diameter and the area should be correct in cm and cm² whichever unit is selected.

In the CARDIAC_LVOT branch the label prints `dis` with a hard-coded "cm" suffix, and the area is π·(distance/2)². The comment claims no unitMM scaling is applied. Yet when `this.unitMM` is true, `distance` is probably in millimetres. That means the label shows mm against a cm suffix and the area is scaled by 100. `dis` is most likely already formatted for the active unit, so reusing it is also wrong.

My fix is to derive one LVOT diameter in cm: divide `distance` by 10 when `unitMM` is set, otherwise use it unchanged. That single value feeds both the printed diameter and the area, so the two can't drift apart. I format it with "0.000" and InvariantCulture to match the area string, so the decimal separator doesn't change with locale. I keep the "cm" suffix and rewrite the stale comment. A test should check that the same physical length drawn in mm mode and in cm mode gives the same diameter and area text, for example 2.000 cm and 3.142 cm².